The table definitions describe their column types with several spellings for the same kind of column. This table uses tString, tInt and tDate. Other tables use Character, Char or Decimal for the same kinds of columns. Anyone reading or adding a table has to guess which name to pick and whether the names really mean the same thing. Every table definition should use one consistent set of type names: text, numeric and date. The column names, lengths, captions and keys must stay exactly as they are.

This constructor declares the columns for a serial-number table. It covers item and serial, start and end dates, customer and vendor details, the sale and purchase document references, and a free-text NOTES column. Each column is registered through fields.Add with a name, a caption, a FieldType value and a length. Here the type values are tString, tInt and tDate. Elsewhere the same kinds of column are written as FieldType.Character, FieldType.Char or FieldType.Decimal, and dates as FieldType.Date. The enum apparently carries several names that mean the same thing. Which one a table uses seems to depend only on who wrote it.

That is the real problem. No single column here is wrong; the vocabulary is. I want three names, String, Numeric and Date, and every table declared with them. Date already exists in that form and the other tables use it. So this file's tDate becomes Date, tString becomes String, and tInt becomes Numeric.

I could keep the old names as aliases and only switch callers gradually. I'm not doing that, because the point is that a reader sees one word per kind of column. Leaving the aliases in place would let the inconsistency creep back. I also don't want to keep a separate integer type name next to a general numeric one. The decimal columns in other tables pass an explicit scale, such as 15 with 3 or 15 with 2, and the account-style table's AX_ID column passes 12 with 0. Numeric plus precision and scale covers both integer and fractional columns. So SALE_SEIRA, SALE_INVNO, PURCH_SEIRA and PURCH_INVNO become Numeric with their existing lengths of 2 and 8.

The case I need to check carefully is those four former tInt columns. They are added through the four-argument overload with no scale. I need to confirm that the overload leaves the scale at zero, and that whatever turns a FieldType into a column type produces the same integer-capable column as before. The record class probably reads these as int. If Numeric with no scale ended up as a fractional type or a different width, the reads could change quietly. The same applies to NOTES at 65536 characters. Its String mapping must still yield the large text column that tString did, not a fixed-width one capped at a smaller size. The lengths, captions, and the ITEM/SN key described in the comment all stay as they are, and so does the custom-fields call after the fixed columns.

Beyond this file, every table definition that uses the old names has to move at once. Otherwise the build breaks when the old members go. That includes the installation table, the item/serial balance table and the account-style table. Any switch or mapping over FieldType also needs a look, such as DDL generation, grid formatting or value conversion. Arms for the removed members must fold into the surviving ones without losing a distinction that mattered, for example if tInt was formatted differently from Decimal somewhere.

A test should pin down that the schema produced for this table is unchanged after the rename. Every column should keep the same name, underlying database type, length and scale. I would make a specific assertion that the four SEIRA and INVNO columns still come out as scale-zero numerics. NOTES should keep its large text type, and the date columns should still map to dates. A round-trip through the record, writing and reading back an integer invoice number, would catch any drift in how Numeric values are converted.